Coordinate vectors read from the XML data come out wrong on machines set to a decimal-comma culture such as German. Also, checkDouble mangles a number already written in that culture's own form, like "1.234,5". Both should give culture-correct results.

getVector splits each "(x,y)" point on commas and calls float.Parse with no culture, so the result depends on the current culture. The data file always uses "." as its decimal point. Under de-DE that dot is read the culture's way, so a value like 1.5 comes out wrong. Splitting on "," is still right because the file uses the comma only between coordinates. I'll parse both parts with CultureInfo.InvariantCulture rather than rewriting the string by culture. A malformed point still makes the method return null.

In checkDouble, the "111,111,111.0" branch is an else-if that fires whenever the first branch does not and iLength2 > 0, and it swaps "." for ",". That turns "1.234,5" into "1,234,5". iLength1 probably tracks a separator this branch must not see, so I'll also require iLength1 == 0 and leave the first branch alone.

The tests should read a vector under de-DE and expect (1.5, 2). Under the decimal-comma culture the existing checks run in, checkDouble("1.234,5") should come back unchanged. "11,111.5" and "1.5" must still convert as before.